When a route is copied into a resource at a position other than the end, the routes already sitting at or after that position keep their old working-hours index. Their index now points at the wrong duty hours in the resource's list. After any insertion, every route should still map to the hours entry that matches its place among the resource's routes.

Today, in both copy paths, a copy of the route's duty hours is inserted into the resource's getDutyHours() list at asInt. The comment says this keeps each route's hours index equal to its place among the routes. Only the new route is then given index asInt through setCurrentVisitingResource. The insertion shifts every later hours entry up by one, but the routes in list from asInt onward still hold their old getCurrentVisitingResourceWorkingHoursIndex(). Each of them is now off by one and reads its neighbour's hours.

My fix is to walk list from asInt to its end, just after the hours insertion, and reassign each route to the same resource with its index plus one. I do the same thing in both places so the two paths stay consistent. The walk runs before the new route's own assignment. If list probably already contains the new route at asInt, that route gets bumped too, but it is then reset to asInt, so the order is harmless. When asInt equals list.size(), meaning an append, the loop does nothing. A test should insert into the middle of a resource that has several routes and check that every route's index matches its hours entry.